After a gift bag is bought in the shop and the player leaves and comes back, the shop should list only the bags still for sale, laid out on their own with no leftover or duplicate slots. At present the test never checks the reopened shop, so a stale layout would slip through unnoticed.

The purchase test already checks that holdings, the saved data and the diamond label ("150") are right after buying. It never returns to the shop, though, so nothing confirms how the view pager rebuilds once a bag has been bought. I expect the risk is that reopening the shop adds new item objects next to the old ones, or keeps the bought bag's slot. I still need to look at how the shop panel fills ViewPager on entry.

The test should go back through BackBtnGo on TitlePanel, enter again through Go2Shop on MainMenuPanel, and run one frame. Then it checks two things. First, the product IDs in GoList, read through KXGiftbagitem.GiftData.ProductId and sorted, are exactly 10 and 14, since order is not the point. Second, ItemsParentsGo has exactly 2 children, so leftover objects from the first visit are caught. It finishes with the existing check that no exceptions were raised.